The driver's "fire" command can only walk plain dotted fields, such as Type[i].field.field. Controls held in a list, like the chapter tabs on the level-select map, cannot be reached. Scripted runs therefore cannot switch chapters. The command should accept an index on a field, as in field[j], to pick the j-th element of a list and act on it.

Today Fire resolves the first word with Find. It then splits the rest on dots and, for each name, reads a field by reflection (public or non-public instance), falling back to a property. Finally it sets a Toggle, Slider, button or event from words[2]. A segment like toggles[0] fails, because no member is named that. The chapter tabs on SelectLevelPanel live in a list, and they now belong to a ToggleGroup, each with a listener that calls ChangeTab. So a script needs to reach toggles[0] to turn chapters.

I'll let each dotted segment carry an optional bracket. I'll resolve the member by the name before '[', cast the result to IList, and index it with the integer between the brackets. This keeps the existing Find syntax and handles any list field, not just toggles. The parsing assumes the segment ends in ']' and holds a single index. Nested or malformed brackets will throw, which is acceptable for a debug command. Segments without brackets behave as before.